In AnimalEdit, the method that merges an edit with a later one and the method that builds an undo each assign a large record expression to a local and then immediately return that local. This is a small readability tidy-up. Each method should return the expression directly, and behaviour must not change.

The merge method starts from `later with { ... }`, overriding ExpectedSeed, Gender, Why and other fields. It stores the result in `merged` and then returns it on the next line. The undo builder does the same with `this with { ... }`: it sets a fresh Id and QueuedUtc and the Original* fields, stores the result in `undo`, and returns it. Neither local is read, logged or changed in between, so each is just an extra name. Returning the `with` expression directly reads more cleanly. The comment above each expression already explains what the copy keeps.

The object initializers stay exactly as they are, so field precedence is unchanged. That covers the `later.Gender ?? Gender` fallbacks, the Why concatenation, and the new Guid-based Id and UtcNow on the undo. Nothing else should need to change. Existing tests of merge and undo output should still pass unchanged. They should pin down that later values win, that Why joins with ", ", and that the undo gets a fresh Id.